This helper class still compares sensor signedness against the old shared ElementSigned enum, which is being retired. Data-field sensors and physical sensors now each carry their own signedness type. These checks need to follow that split so the project builds and signed values keep converting correctly.

Three places in this helper branch on a Signedness property and compare it to ElementSigned.Signed. The first is the float conversion from a sensor field. The second is TransformValuesFromBinary, which reads Int32 and scales it by 10 to the Exponent. The third is TransformValuesToBinary, which does the reverse. Data-field metadata now exposes DataFieldSignedness and PhysicalSensor exposes AxesSignedness, so comparing either one to ElementSigned no longer type-checks. I will point the sensorField check at DataFieldSignedness.Signed and both PhysicalSensor checks at AxesSignedness.Signed. I am not casting to int or keeping a shared enum, because each property now has its own type and the compiler should check which one applies.

The branch bodies and the unsigned paths stay the same. I still need to confirm that both new enums define a Signed member with the intended meaning. I also need to check whether other call sites elsewhere still use ElementSigned. A round-trip test through TransformValuesToBinary and TransformValuesFromBinary should cover a negative value with a non-zero Exponent, and there should be a matching test for a signed data field.